Several voucher operations misbehave. An online (PayU) receipt always lands in the combined receipts-and-payments ledger under branch 1, whatever branch it was posted for. A refused or failed online receipt leaves its transaction id and attachment behind, so it cannot cleanly be posted again. Editing a payment or receipt whose debit row is gone crashes partway and can leave the credit side changed; it should answer not found and change nothing. Deleting a payment in one year wipes its ledger rows in other years too. Empty document lookups fail instead of returning nothing, and nine-character asset codes are missed by depreciation.

The PayU receipt path writes each line into tbl_AllReceiptsAndPayments with @BranchId fixed at 1, although the posted receipt can say which branch it belongs to. I want it to use receiptdata.BranchId and fall back to 1 when none is sent, so older clients keep today's result. In the tests, the Receipt helper gains an optional branch that it sends as BranchId. The PayU test posts with branch 2 and reads the ledger rows for that receipt number, expecting three rows, all with BranchId 2: two credit lines and one debit line.

Online receipts also leave debris. When the insert loop throws, the catch rethrows but keeps the OnlineDonation row and any queued recieptfolderdetail entries. When the receipt is refused (the i8x = 0 branch), the OnlineDonation row stays as well. Either way, posting the same transaction again is likely to collide or leave a duplicate attachment. I plan to remove the OnlineDonation, and in the failure case also the pending attachments still tracked in the context's Local set, then save before rethrowing or returning 0. The test forces a failure by nulling the second credit line's ReceiptDate and expects a 500. It then reposts the same number with the same transaction id and expects 1, with exactly one recieptfolderdetail row. A second receipt, n + 2, is reposted with its transaction id to cover the refused path, assuming the earlier steps in that test leave it unposted.

PutPayment and PutReceipt save the credit row before they look up the debit row. If the debit row is missing, the credit edit is already committed and the next line dereferences null. I prefer dropping the intermediate SaveChangesAsync and checking both rows for null up front, returning NotFound, over wrapping everything in a transaction: the context already batches modifications, so one save at the end keeps an edit all-or-nothing. The contra edit has the same shape and gets the same treatment. The new test deletes the debit detail row straight through SQL, then expects NotFound and an unchanged credit line for both a payment and a receipt, and cleans up afterwards.

Deleting a payment row filters tbl_AllReceiptsAndPayments by number and type only. Numbers repeat across financial years, so deleting in 2021-2022 would also drop the 2022-2023 entries. Bounding TransDate to 1 April of the year's start through one year later fixes this. The existing cross-year test gains a check that two ledger rows for that number survive.

GetAssetsSubHeads compares Substring(0, 9) with six-character prefixes, so a code like 1102-1-01 never matches. Taking six characters matches every code under those heads. To test this, I insert such a minor group, fetch the heads, delete the group before asserting so a failure leaves nothing behind, and expect it among the four codes. The depreciation post also needs a NotFound guard for an unknown sub-head.

The per-voucher document lookups read fields off a null record when no attachment exists. Returning the empty list lets the tests assert emptiness after a receipt document is deleted, and for a payment that never had one. I also dispose the entity contexts in the controllers I touch. The tests read the constr connection string through ConfigurationManager and query the database directly; I still need to confirm that a Db.Query helper accepting positional @p parameters exists or add one.